The chart code has redundant casts and extra parentheses in a few spots. In two places, the combobox's selected item is wrapped in a double set of parentheses before the switch. In another place, a menu caption is cast to string even though it is already a string. This noise makes the code harder to read, so it should be cleaned up without changing behaviour.

In this file, the property getter and baseItemsCombobox_SelectedIndexChanged both switch on the combobox's selected item through a cast to string. That cast sits inside a second, unneeded pair of parentheses on top of the switch's own. Dropping the extra pair gives identical semantics. The cast itself has to stay, because SelectedItem is an object and the case labels such as "Ticks" are strings. The switch bodies, case labels and the valueNumeric handling stay as they are.

In the menu-building code elsewhere, the explicit string cast on layoutMenuCaptions[i] can go. I still need to confirm that layoutMenuCaptions is a string-typed collection so this compiles. If it were object-typed, the cast would be required. Nothing observable should change, so a test only needs to confirm that each combobox choice still maps to the same value and numeric minimum, and that the layout menu items still show the same text.